The LorraLin.Interface.Core sources carry many stale using directives: aliases and static imports that nothing references, some of them duplicating each other. They clutter the files, produce unused-using warnings and make name resolution harder to follow. These files should keep only the imports they actually use, with no change in behaviour.

In this file the header imports LorraLin.Common.Utils.Utils twice under the aliases Utils and utils. It also has an alias ButtonsUtil and static imports of LorraLin.Fix.Fields and UiBaseStrategy, and the body probably doesn't use them. The plain namespace imports such as LorraLin.Common.Utils, LorraLin.Fix and LorraLin.Interface.Core.Robot.Strategy stay. I'll remove the unused ones here and do the same sweep across the other Interface.Core files, which hold similar dead aliases like RobotOrder, Operation, WFFSM and the SubscriptionConststraint typo.

The risk is that an alias or static import is doing real work. A type may be reached only through the static import, or an alias may be settling an ambiguity between two imported namespaces that both define the same name. So I remove a directive only when nothing in the file resolves through it. A removed alias can also unmask an ambiguity, for example between two Utils types, so the real check is a clean build of every touched file with no new ambiguity errors.